Unanswered EULA and CEIP prompts should appear whenever they are pending, not be skipped silently because the owner window is closing. The start dialog should also stop offering to hide itself at program start, so it no longer writes that preference.

Today the EULA check returns false without showing the dialog when `OwnerGone(owner)` reports the owner control as disposed or disposing. `Execute` for CEIP also skips its prompt in that case. The helper in the dialog base says this exists because the main window closes itself after a declined EULA. The effect is that the outcome depends on the owner's lifetime instead of on the stored answers, `PREF_ACCEPTED` and `PREF_ANSWERED`. I want those answers alone to decide. So I drop both checks and delete the now-unused helper, rather than keeping it for one caller. The real risk is calling `ShowDialog` with a disposed owner, so the callers still need a look to confirm they stop after a decline instead of relying on this guard.

In `frmProgramStartup` I remove the `_ShowAtStart` checkbox and the code that saved "General/ShowProgramStartup" as false. Whatever reads that key probably still does, so any value already stored keeps its effect. Tests should pin down three things: the EULA and CEIP prompts appear while unanswered, they are not shown once answered, and closing the start dialog leaves the startup preference untouched.